Campaign saving and loading in the common library depends on System.Text.Json, which is probably not available on every runtime this library has to run on. Campaigns, their levels and the document version should still be written and read in the same JSON shape without that dependency. Existing saved campaign files must keep loading. A missing name should load as no name, and a missing level list should load as an empty campaign.

Right now the campaign serializer streams its object straight into a Utf8JsonWriter: the name first, then a levels array with each level written by the level serializer. Reading walks a JsonElement, using TryGetProperty and ValueKind checks. Everything in this serializer chain is tied to System.Text.Json types, so it all has to move together. That means the document serializer that owns the writer and parser, this campaign serializer, and the level serializer. A streaming replacement would fit poorly with the project's vendored JSON encoder. It works on Hashtable and ArrayList, so each serializer will build and take a Hashtable, and only the top level will call JsonEncode and JsonDecode.

For this campaign serializer, Serialize returns a table holding nameKey and an ArrayList of level tables. Deserialize reads the name with an "as string" cast, which gives null when the name is missing or is not a string. It also treats a missing or non-array levels value as an empty list. Each entry in the levels array is cast to Hashtable, so a non-object entry will throw. The old code probably failed on that input too. Hashtable does not keep key order, so the encoded text may order keys differently. Tests should compare round-tripped campaigns, not exact strings. Tests should also pin down that a missing name loads as null and that an absent levels key loads as an empty campaign.